Several console error messages in the communication process name the wrong method or operation. This looks like copy-paste, for example "AskPacketSize" inside the binary-size setter and "SendVoltageCalibrate" in the gyro calibration failure path. When a device exchange fails, the log sends whoever is debugging to the wrong place. Each log message should name the method that actually emits it, so that failures can be traced correctly.

In the communication process, some Log.ToConsole error strings were copied from neighbouring methods and never updated. The length check in the binary-size routine, where rData.Length != 1, reports its location as CommunicationProcess.AskPacketSize. The parameter-data length check reports AskParameters. The gyro calibration failure says "Failed to SendVoltageCalibrate" even though its location suffix already says SendGyroCalibrate. None of this affects behaviour, but it makes log-based diagnosis misleading.

The fix is to correct the text so it matches the enclosing method: SetBinarySize, AskAllParamData and SendGyroCalibrate. I could build the location from something like CallerMemberName so it cannot drift again. That would change the Log API or every call site, though, and these strings also carry hand-written namespace prefixes, so for now I'm keeping the literal strings and only fixing them. The page files have the same problem: a "Message_Page Loaded" label on the parameter error page, a "NumericBox_LostFocus" label in the value-changed handler, and "btnParamLoad/Save_Click" labels in the load and save button handlers. Those get matching corrections. Other copied strings in this file probably exist and still need a scan. There is nothing meaningful to unit-test beyond perhaps asserting the emitted text. I'll check by reading each message against its method name.